When an unknown box starts preparing its word resources (checking, downloading or unzipping), the treasure manager has no record of which box is in progress. Whatever later needs to notify or finish that box cannot reach it. The manager should know which box is currently waiting on its word resources.

In UnKnownBoxController, the setup step builds the unzip path for wordRandom.id and resets isAllDone and isFail. It computes singleWordZipPath and then checks whether the word directory exists or its version differs from the server's, which probably leads to a download and unzip. TreasureManager.instance already has a currentWaitBox field, but nothing here assigns it. So any code that relies on currentWaitBox to find the box being prepared sees a stale or null reference.

I'll assign currentWaitBox = this right after the flags reset and before the path and version check. Placing it there means the box is registered whether the resources already exist or still have to be fetched, and before any asynchronous work begins. If a second box starts while one is pending, it overwrites the reference. Whether that is acceptable depends on how TreasureManager uses the field, which I still need to check. A test should confirm that TreasureManager.instance.currentWaitBox equals the box right after this setup runs.